We only test the inactivity timeout by letting a session sit idle until the "signed out for inactivity" prompt appears. Nothing checks the opposite case: that someone who keeps using the app is never interrupted. A user who keeps navigating between screens should not see the inactivity prompt or be logged out while they are active. We need a test that touches the screen regularly across more than one full session length. It should confirm the user stays signed in on the home page with no prompt shown.

The current inactivity test is a theory over "ok" and "cancel". Its body holds all the setup. It ends any tracked session on the single process-wide SessionService and waits 1500 ms so earlier sign-ins' timers finish. It then shortens SessionDuration to 15 seconds, signs in, waits for Strings.InactivityLogoutMessage, answers it, waits past the prompt's own ten seconds, and checks the screen. A finally block undoes the setup and waits another 1500 ms. All of that is needed for any test that depends on the session clock, so I won't paste it into a second test.

I'll move the setup into a static helper, WithSessionOf, that takes the duration in seconds and an async job run against the signed-in AppHarness. The existing theory becomes a call into it with the same steps and assertions. The new fact uses the same 15-second session. It loops five times: wait five seconds, then tap Rex, wait for "Pre-existing Conditions", go back, and wait for "Mittens". That covers about 25 seconds of activity, well past one session length. Each gap is shorter than the session, so activity reset must be what keeps the user signed in. If touches did not reset the timer, the prompt would appear in the middle of the loop.

The test should check two things: the final screen does not contain the logout message, and it still shows "== HomePage". The helper keeps the shared-singleton caveat comment, since tests that share the service must not overlap. Whether the finally block fully restores the default duration still needs a look, but it is unchanged here.